Two test comments in the vendor tool plugin tests point to a "gaps/D" document, citing "§6" and "missing joins" as if readers had it at hand. Without that document the comments are hard to follow, and they should stand alone. Each should say plainly what its test checks, so the tests stay understandable as the notes around them change.

The first theory carries a comment saying that 016 keeps its header DOWN even with features, then cites "gaps/D §6". The rest of that comment (MathLM knows no expiry, SlickEdit's are permanent) already explains the inline data, which includes an SPLM row expecting LicenseManagerStatus.DOWN. The reference adds nothing a reader can act on, so I drop it and keep the claim. The second comment, above StatusCommand_RunsAndTheNodeIsUp, only names the document's "missing joins" section with the commands 019, 030 and 033, and gives an aside about 040's command having no file name. It does not say what the test asserts.

I rewrite that second comment to describe the test itself: the status commands of 019, 030, 033 and 040 run and their nodes are up. This matches the method name and the four InlineData rows (LMX, CodeMeter, SlickEdit, DSLS). I drop the aside about 040's file name, since it belongs to the document and not to the check. This is comment text only. The test data and assertions are unchanged, so no new test is needed.